In the main ScenarioBuilder window, the "Cut" menu entry does not behave as a cut, and the "&Delete" entry in another menu runs a remove action rather than the delete the rest of the window uses. The window also opens at a system-chosen place every time instead of where the user last left it. Cut, Delete and the window position should all behave as users expect.

In mainForm's designer code the item named deleteToolStripMenuItem has the text "Cut" but its Click goes to deleteToolStripMenuItem_Click, so choosing Cut runs the delete handler. Meanwhile deleteToolStripMenuItem1, labelled "&Delete", is wired to removeToolStripMenuItem1_Click. The confusing field names probably led to the crossed wiring. I am rewiring the Delete item to deleteToolStripMenuItem_Click and the Cut item to cutToolStripMenuItem_Click. I keep the field names as they are to avoid churn in the designer, though they stay misleading. I still need to confirm that cutToolStripMenuItem_Click exists in the code-behind and really cuts, meaning it copies and then deletes. I also need to check whether removeToolStripMenuItem1_Click is still referenced anywhere.

For the window position, I bind Location to Properties.Settings.Default.Location and set StartPosition to Manual. Otherwise Windows would ignore the assigned location. The settings file needs a Location entry with a sensible default. Something, probably the closing handler, must write the current Location back and save; that still needs a look. A saved position on a monitor that is no longer attached would open the window off-screen, so that is worth checking too. Tests should pin that Cut removes and places on the clipboard, that Delete deletes, and that the window reopens where it was closed.